When a Deere field ops card folder is given as a relative path, archiving does not keep the card's folder structure the way it does when the same folder is given as a full path. The archived files should end up under the same relative folders inside the archive set's raw folder whichever form of path is given. Users who pass a relative card folder should get the same archive as with a full path.

The Deere card manager works out where each file goes inside the archive set's raw folder by cutting BaseFolder's length off the front of file.FullPath. It cuts one extra character, for the separator, when BaseFolder is longer than 3 characters. That only works when BaseFolder is the exact prefix of FullPath. If the card folder is given relative, FullPath is probably absolute, so the cut lands in the wrong place and dirWithin is garbage. The length-3 check is also fragile: it guesses about drive roots, and a trailing separator throws it off. I will use Path.GetDirectoryName(Path.GetRelativePath(BaseFolder, file.FullPath)) instead. GetRelativePath resolves both paths against the current directory, so it handles relative or absolute input, roots, and trailing separators without guessing about lengths. I still need to look at whether other card managers slice paths the same way.

For the test, I will extend the archive test. For both the Applied and Harvest managers, it archives the copied card twice from its full path and twice from a path relative to Environment.CurrentDirectory, each into its own temp folder. It then compares the sorted file lists under each archive's Raw folder. Each entry drops its first path segment, which is probably a per-set folder that can differ between runs, so the test compares only the structure below it. It keeps the check that the full-path archive copies something, so an empty-equals-empty pass can't hide a failure.